Several battle test classes each carry their own copy of the same steps that take a fresh TORLETRONEW2 battle to the player's first own activation: confirm the mission info, wait for orders, pick automatic orders, proceed, and wait until the game is active. Some of them also repeat the steps that then find the first activable infantry unit and wait for it to become selectable. Any change to that opening sequence now has to be made in many places, and the copies can drift apart. There should be one shared way to reach that point, and every test should use it.

The file in front of me holds the battle-end tests. It has a private static helper that clicks btn_OK_MISSION, runs until BasicGameStateOrders, clicks btnAuto and btnProceed, runs until BasicGameStateActive, and returns world.GAME_Model.gameState. Other test classes repeat the same five steps inline. BattleTests does it in EndingTheOwnActivationHandsTheNextOneToTheComputer. StateMachineTests does it in its setup. BoardTests does it in two tests, and BoardSpecialTests does it in its Activation helper. In the board tests the steps are followed by a search for the first own unit that is activable and is infantry, a one-second run, and up to 600 single frames spent waiting for isSelectable.

The need is simple duplication. The opening of the battle is the same everywhere because every test starts TORLETRONEW2 the same way. The only shared copy is private to this class, so the other classes could not use it and wrote their own.

The shared helper belongs in BattleTests. That class already owns StartBattle and RunUntil, and every copy already calls through it. Making it internal static lets other test classes reach it. Inside it, the RunUntil calls lose their BattleTests prefix. I could have made this class's copy non-private instead, but battle-end tests are the wrong owner for a step that state-machine and board tests depend on. The infantry lookup is a second, narrower pattern used only by board tests, so it fits in BoardTests as its own internal helper that calls the activation helper first. BoardSpecialTests can then call that. I am keeping the two helpers separate so that tests needing only the activation do not pay for the infantry wait.

One detail needs care. The copy in BattleTests read gs from gameState before clicking anything, while the helper reads it at the end. This only matters if gameState were replaced during those steps. Since gs is used after the activation in both versions, the returned value is the natural choice. BoardTests' movement test still reads gs up front and now reaches the activation through FirstActiveInfantry; that read stays as it is. In this file, every call to ToOwnActivation, whether it passes a world or Settings.GAMEWORLD, becomes BattleTests.ToOwnActivation, and the private copy goes away. The leftover blank line where it was is harmless. The shared helper keeps the same Assert.True checks on every click, so a missing button still fails at the same point.

No new test is needed, since this is a refactor of test code. What matters is that every test which used these copies still reaches BasicGameStateActive and behaves as before. That covers the victory and defeat endings, the menu and save paths, the weapon info window, the state-machine setup, and the board drag and fire tests. Running the whole battle suite would show whether behaviour changed.